Serializing an object to XML fails with a null reference error whenever its StartDate or EndDate is unset. An object without these dates should still serialize, with the missing dates left out or empty, rather than throwing.

The XmlSerializableStartDate and XmlSerializableEndDate getters always build a new XmlSerializableTimeStamp from StartDate.Time or EndDate.Time. When either TimeStamp is null, reading .Time throws, and because XmlSerializer calls these getters while writing, the whole serialization fails. The setters already treat a null incoming value as a null date, so the getters are simply not symmetric with them. The fix I'm going for is to return null from the getter when the underlying date is null, mirroring the setter's conditional.

I'm not inventing a default timestamp instead, because that would round-trip into a real date on deserialization and hide the difference between "unset" and "some time". With a null return, XmlSerializer should omit the element, or emit it as nil if it is configured that way, and the existing setter maps that back to null. A test should serialize an instance with both dates null and with only one set. It should then deserialize and check that null dates stay null and set dates keep their Time.